The capture export call sites no longer match how training-set exclusion is named elsewhere in export. Export is also being told whether it is a source-control export, which it does not need to know. Both export paths should still honour the exclude-training-sets choice.

Right now both branches call config.Export with every argument named. The source-control branch passes a throwaway MemoryStream and isSourceControlExport true. The other branch passes zippedstream and isSourceControlExport false. Both pass includeProjectDirectory false and excludeCaptureTrainingSets. The comment already says the source-control branch's stream is never read and only the returned model is used, so the caller handles that difference itself. I am removing the isSourceControlExport argument and renaming the exclusion parameter on Export to excludeTrainingSets. The call sites have to follow. Across the export code the training-set parameter names are being lined up: in another file, GetSpaPackageData's parameter becomes excludeCaptureTrainingSets.

I am shortening the calls to positional arguments for the leading values. The trailing boolean stays false and is now positional, so I need to confirm it still lands on includeProjectDirectory in the new signature. I keep the exclusion argument named because a bare boolean there would be easy to mix up. Other callers of Export probably need the same update, and I should check them. A test should confirm that both branches still drop training sets when excludeCaptureTrainingSets is set. It should also confirm that zippedstream receives a capture bundle only on the non-source-control path.